The signature-saving code in this common helper names its image enums through a bare `Enumerators.` prefix. That prefix depends on how the name happens to resolve from inside `Tortara.Framework.Common`, and it is easy to bind to the wrong thing. The file also imports namespaces it no longer uses. Signature images should still save as embedded images of the caller's image type, and the file should reference only what it actually needs.

The method that records a signature takes an `Enumerators.ImageTypes` parameter. It passes that value, together with `Enumerators.ImageFormat.EMBEDDED`, to `Imaging.SaveImage` under a reference string built from the signed object key and the signer, such as "42_7". The file already imports `Tortara.Framework.Remote.Shared.Enumerators`, so the bare `ImageTypes` and `ImageFormat` names are available directly. The partially qualified form only works if `Enumerators` resolves to that namespace from within `Tortara.Framework.Common`. If another `Enumerators` type or namespace is visible there, or ends up visible later, the code breaks or binds to something else. I will use the simple names and rely on the existing import.

`System.Drawing` is also imported, so I still need to confirm that no other `ImageFormat` or `ImageTypes` in scope makes the simple names ambiguous. The imports for `Cryptography.Exceptions`, `Remote.Shared.Attributes` and its `ValidationAttributes` namespace look unused, and I will drop them. Callers that pass the enum positionally should need no change, but that still needs a look. A test should pin down that saving a signature still stores the image in EMBEDDED format with the supplied image type, and that the project builds without ambiguity.